The crop screen misbehaves when the image finishes decoding before the first layout: the crop handles may not stop at the image edge, and cropping may not be rejected as it should. Tests never hit this ordering, so they miss the bug. We need a repeatable way to force the early load, and the crop screen must behave correctly in that case.

Phone.Start starts the app, and tests drive it through the device's Tap, Drag and Launch. Any task the app starts runs on the default scheduler, so in tests the decode almost always finishes after layout. The case where the load ends before its await is never exercised. I don't want timing hooks or delays in app code just for tests. Instead I'll give tests an Inline(action) helper. It runs the input through Task.Factory.StartNew on a TaskScheduler whose QueueTask and TryExecuteTaskInline both execute the task at once. That makes the inline scheduler TaskScheduler.Current during the input, so the work the app starts from there should finish synchronously. GetScheduledTasks can be empty because nothing ever waits in a queue. I still need to check that the app's loads respect the current scheduler: Task.Run always uses the default one, so it would slip past this helper. Wait() surfaces any failure, wrapped in an AggregateException.

The crop fix lives elsewhere. The edge test will wrap the tap that opens the cropper in Inline, then check that the handles stay clamped and that the result is 400x300. It will also launch AldevanImageCropActivity directly, drag the top handle down, tap crop, and expect the invalid-size toast to appear twice in total.